When a magic slot's Init is called more than once, each call starts another casting countdown, so several run at once and fight over the slot's display. Each slot should only ever run one countdown, matching its most recent Init call.

Right now Init on UIMagicSlot, when the slot is unlocked and has a magic, calls StartCoroutine(Casting()) without holding on to the result. Nothing stops an earlier Casting coroutine. So re-initialising a slot, whether with the same magic, a different one, or a locked state, leaves old countdowns running next to the new one. They probably all write to remainTimeLabel and related UI, which gives flicker or stale values. The summary comment even describes this side-by-side behaviour.

I'll keep the Coroutine handle in a field. At the very start of Init I'll stop it if it is set and clear it, before any branching, so that a lock or null-magic call also ends the old countdown. Then I'll assign the field when I start a new one. This is simpler than adding a guard flag inside Casting. I'll also update the summary comment. A test should call Init twice and check that only one countdown updates the label, and that a locked Init stops any running countdown.